Win counts go wrong once a fighter's health hits zero. Any further hit while the fighter is down adds another win. In round 2 the match-winner check also runs before that round's win is recorded, so the result can be decided wrongly. Each knockout should count exactly one win, and it should be visible to the decision.

Right now TakeDamage in EnemyManagement always fires the "Hit" trigger and subtracts damage. Health is clamped so it never goes negative. So when the enemy is already at 0, every extra hit lands the health at exactly 0 again, the health == 0 branch runs again, and playerWin goes up again. That branch also calls PlayerVictory before incrementing playerWin. In the index == 2 path, victoryDecider therefore reads a count that is missing the current round's win. I'll return early from TakeDamage when health is already 0, which also skips the hit animation on a downed fighter. I'll also swap the order so playerWin++ happens before PlayerVictory.

PlayerManagement has the same shape, with enemyWin and PlayerLost, so it gets the identical fix. A test should check that repeated hits after a knockout leave the win count unchanged. It should also check that in round 2 victoryDecider sees the incremented count. Health being reset between rounds probably lives elsewhere and still needs a look, because the guard depends on that reset.